In the graphEvrinix2 demo graph, every time the blip passes DisplayXEnd a new blip is spawned, but the old one never goes away. Blips pile up in the scene for as long as the graph runs, which wastes memory and clutters the display. Old blips should disappear once their trail has faded.

Right now, when NewSignalClone's x position exceeds DisplayXEnd, the code copies it into a local OldClone and then calls CreateClone(). Nothing is ever done with OldClone, so every finished blip stays in the scene. The comment even states that earlier blips are kept. I can't simply Destroy the old clone at once. The blip prefab carries a TrailRenderer, and destroying the object would cut its trail off abruptly at the right edge of the display.

So I'll start a coroutine, WaitThenDestroy(OldClone). It waits roughly as long as the trail lasts, then destroys the object. The waiting has to tolerate the object already being gone, for example when the scene is torn down. I'll update the comment to say that old blips are now destroyed.

A test should check two things. After many passes across the display, only a bounded number of blip clones remain. Each old clone survives long enough for its trail to fade. It's also worth checking whether other graph scripts that spawn clones the same way leak in the same manner.